In Spider (and the other solitaire variants), if a second card is dropped while the check from an earlier drop is still pending, that earlier check clears the checking window too soon. The window should stay open until the latest drop's full check period ends.

DelayedCheck sets the static checklenght to true, bumps movescounter, waits 1 s, requests CreateCardsSpider.checkgame, waits 2 s more, then unconditionally sets checklenght back to false. Because the flag is shared by every card, a coroutine from an earlier drop still ends on its own schedule. If another drop starts within those 3 s, the older coroutine clears the flag before the newer one's window has run out, so whatever relies on checklenght stops early for the latest move.

I'll keep a static counter. Each DelayedCheck increments it and remembers its own value, and only clears the flag if no newer check has started since. That is cheaper and less invasive than tracking and stopping coroutines across card instances. Stacked drops then keep the window open until 3 s after the last one. The same pattern goes into the Cruel, Klondike, Canfield and Freecell controllers. A test should drop twice about 1.5 s apart and assert that checklenght stays true until 3 s after the second drop.